The win popup hard-codes game rules as bare numbers. It uses 100 points per star, a cap of 300 on the time score, 5 worlds and 25 levels per world for the mega-score achievement check. Those same rules are defined elsewhere in the game, in the score and profile logic. If anyone changes the world count, the levels per world or the score values, the popup will quietly show wrong numbers or check the wrong levels. The popup should take these values from the shared definitions so it always agrees with the rest of the game.

Right now `WinPopup` shows the star row as `(index + 1) * 100`. `ScrollScoreForTime` clamps the value from `ScoreManager.GetScoreForTime` at 300. The AchMegaScore block only runs when `PlayerProfile.CompletedWorlds == 5`. It then builds a 5-element `haveScore` array and a 25-element `levelScores` array and loops over them with the same literals. Each of these numbers duplicates a rule that really belongs to `ScoreManager` or `PlayerProfile`. That is the trouble: the popup and the scoring logic can drift apart without anyone noticing.

I'll point these spots at named values on the owning classes: `ScoreManager.SCORE_FOR_STAR` and `ScoreManager.TIME_SCORE_LIMIT`, and `PlayerProfile.WORLDS_AMOUNT` and `PlayerProfile.LEVEL_PER_WORLD_AMOUNT`. The change touches only this file, so those members need to exist already. I should check that they exist and that their values match the literals I'm replacing (100, 300, 5, 25), so behaviour stays the same today. I should also check that `ScoreManager`'s own scoring uses the same values. Otherwise the popup would just copy a different source of truth. The array sizes and the loop bounds have to come from the same value, or `levelScores[j]` could go out of range.

I'm leaving the 500 threshold in `levelScores.All(s => s >= 500)` as it is. I don't know that a shared constant exists for it, and it may deserve its own later. A test or manual check should confirm three things. The star row still reads 100, 200 and 300 for one to three stars. The time score still caps where it did. The mega-score achievement still fires only when every level in every world meets the threshold.